The nested-JSON delimiter handling in the JSON directory service wraps values that are already strings in pointless string interpolations. Those are the `NestedJsonDelimiter` attribute, the `ParentTerm` attribute, and the delimiter check. This noise makes the code harder to read. It should pass the strings directly, with identical behaviour.

Right now the delimiter is interpolated as `$"{_delimiter}"` both when it is written into the `NestedJsonDelimiter` attribute and when `fullPropertyName.Contains` tests for it. When `ParentTerm` is built, the substring before the last delimiter is interpolated once when it is computed and again when it is added as the attribute value. `_delimiter` is probably a string field, since the code checks it with `string.IsNullOrEmpty` and passes it to `LastIndexOf` with `StringComparison.Ordinal`, and the range slice already yields a string. So every one of these interpolations is an identity conversion. It allocates and hides intent for no benefit.

I'll pass `_delimiter` and `parentName` directly. One thing to check is whether a null `_delimiter` in the first method would change anything. Interpolation turns null into an empty string, while passing it directly keeps null. It still needs a look whether that branch is already guarded. The `ParentTerm` path only runs after a non-empty check. Tests should confirm that "a.b.c" yields ParentTerm "a.b", that the delimiter attribute round-trips, and that names without a delimiter get no ParentTerm.